The raid menu code, along with a few nearby classes, carries leftovers that do nothing. Every call that toggles a raid menu warning passes an empty string as a trailing argument that never varies. There are also an empty override that only calls its base, a stored name that is never read, and enum members that nothing uses. This clutter makes the warning calls harder to read and adds compiler noise. The goal is a cleaner codebase where warnings are shown and hidden exactly as before, just without the meaningless argument and the unused members.

RaidMenuData shows and hides warning overlays by finding the "RaidMenu" object, getting its SceneRaidMenu, and calling WarningDisp with a flag, a warning key such as "WarningBravo", "WarningRaidMenuSummons", "WarningRaidMenuReliefRequest", "WarningRaidMenuReChallenge", "WarningRaidMenuResult" or "WarningSendFriendRequest", and a third argument. At every call site in this class that third argument is string.Empty. Its value never changes and it carries no information, so it is noise at each call.

I want to stop passing it. The signature of WarningDisp in SceneRaidMenu also has to change, either by removing the trailing parameter or by giving it a default. Before I pick one, I need to search the whole project for other WarningDisp callers. If any of them passes a real, non-empty string, I have to keep the parameter with an empty default, or keep an overload, so those callers behave the same. If every caller passes string.Empty, dropping the parameter is cleaner, because the method body probably uses it for nothing useful. Either way, the calls in RaidMenuData become two-argument calls with the same flag and key, and those values must not change.

The same cleanup covers a few nearby spots. One menu class overrides Update only to call base.Update(), so removing the override changes nothing, as long as the base Update stays reachable as it already is. IteratorTaskQueue stores its name in _name and never reads it. I will drop the field but keep the constructor's name parameter, so every place that builds a queue with a name still compiles without edits. In gv, BingoRewardKind and BingoRewordType each have a None = 0 member that I believe is unused. I need to grep for BingoRewardKind.None and BingoRewordType.None, and also look for switches or comparisons against zero, before removing them.

The enum removal is the riskiest of these. Reward kinds probably come from server or master data as longs and get cast to these enums. Casting 0 still gives a value, just one with no name, so nothing throws. But any code that checks for None by name would stop compiling, and a default branch might now be what handles zero. I will go through the switch statements over these enums to confirm zero was never given special handling through the named member. The Update override is lower risk, but I should check that nothing derives from that class and calls base.Update() expecting this level to exist. Deleting it does not break that, because the call just reaches the next base up.

I am deliberately leaving the rest of the WarningDisp call sites alone. Each one still looks up "RaidMenu" with GameObject.Find when the callback runs, and the existing comment says a missing object throws there. Caching the scene reference or adding null handling is a separate change with its own behavior questions, and mixing it in would hide the point of this cleanup. The phase transitions after each call, such as State.Phase = 2 or State.Phase = 9, stay as they are.

For verification, the project should compile with no new errors and fewer unused-member warnings. At runtime, the raid menu should show and hide the same warnings at the same moments. Specific things to check are the monster-max warning, the summon-failure path that hides "WarningRaidMenuSummons" before opening the "RaidSummonFailure" dialog, the relief-request flow that is skipped when _rescueListRetryFlag is set, the re-challenge prompt, and the friend-request warning after the result screen. A test that records the flag and key passed to WarningDisp for each path would pin down that only the dropped argument changed.